Several call sites in the download code carry explicit casts that do nothing, such as `as TagsInfo` on a value that is already a TagsInfo, an IList cast on a popular-items list, and `(object)` or `(ulong)` wrappers. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, the tag scan loop passes `ConvItem.Info as TagsInfo` into HandleLookupResult. The other files also assign `ConvItem.Info as TagsInfo` to a TagsInfo local, and if Info is typed TagsInfo, the `as` only adds a null-on-mismatch path that can never trigger. The popular list refresh casts `BuildPopularItems()` to `IList<MediaFormatHelper.PopularListItem>` before `UpdatePopularList`. That cast is only redundant if BuildPopularItems already returns a compatible type, so I need to check its signature. If it doesn't, dropping the cast would break the build instead of simplifying the code.

I'm applying the same cleanup in the other files. That covers the `(object)` comparisons and null arguments and the `(ulong)` on DownloadVideoId, which should already be ulong. It also covers the `(Assembly)null` passed to GetAvailableLanguages, which is fine unless an overload makes the bare null ambiguous. No test should need to change. The build, together with the existing tag lookup and popular-list behaviour, should confirm nothing shifts.